Some gamepad checks in the lobby and pause handling index Game1's gamepad state arrays with explicit int casts that seem to be redundant. These clash with the neighbouring uncast uses and make the code harder to read. As part of a wider tidy-up, the casts should go, with input behaviour left exactly as it is.

In the ready check, the old-state test on the Start button already indexes Game1.oldGamePadState with players[i].ID directly. The new-state test right below it wraps the same value in (int). The pause-menu A-button check does the same with pausedPlayer, casting it for both the old and the new state arrays. Unless the types differ, the casts do nothing. They only make parallel lines look different, and a reader might suspect a real type conversion at those spots. This is the same clean-up as elsewhere in the project: the redundant (int)0 and (bool) casts in the packet writes are also being dropped.

Since the uncast players[i].ID already compiles as an index, ID is clearly int-compatible. For pausedPlayer, I still need to confirm its declared type is int. If it were an enum such as PlayerIndex, dropping the cast would not compile, so the project has to build cleanly afterwards. Nothing changes at runtime. Existing behaviour to keep checking: Start fires IsReady once on release, and A on release calls areYouSure.AButtonDown.